When the setup model parses a configuration containing "experienceGroupSets", each entry is read as if it were an experience set. That means the experience group ids in entries like {"ExperienceGroupIds":[5,6]} are never exposed, and callers cannot get at them. The setup model should expose each group set's experience group ids so that group-based configuration actually works. This needs to be backed by a test that parses a real payload.

Today `ExperienceGroupSets` is declared, stored and parsed as a `List<ExperienceSetModel>`. In `FromJson`, each element under `JSON_EXPERIENCE_GROUP_SETS` is passed to the `ExperienceSetModel` constructor. A comment says the key reuses the experienceSets element type. The group-set payload carries `ExperienceGroupIds`, not `ExperienceIds`, so that model is the wrong shape for it. Consumers probably end up with empty or missing id lists, and they cannot express group membership at all.

The fix is to give group sets their own element type, `ExperienceGroupSetModel`, which reads the group ids. The field, the property and the list built in `FromJson` all need to change to that type. I could keep `ExperienceSetModel` and teach it to read both keys, but that would blur two concepts that are serialized differently. A dedicated model keeps each type honest. The `HasField` guard stays as it is, so a missing key still leaves the list unset.

Changing the property type breaks any code that reads `ExperienceGroupSets` as `ExperienceSetModel` elements. Those call sites still need a look. `ExperienceGroupSetModel` itself has to exist with a JSONObject constructor and an `ExperienceGroupIds` list. ToJson, if this model has one, probably needs the matching element type as well. The outdated comment should describe the new behaviour. The test should add an `experienceGroupSets` entry to the full-setup JSON and assert that exactly one group set parses with ids 5 and 6. The existing experienceSets assertion should keep passing, so it is clear the two keys stay independent.